Several evaluators in the migration's Evaluators class use local names that say nothing about what the variable holds: acl, accL, tax2, palg, lines2. A reader has to trace each one back to its assignment to learn that it is a dictionary of account overrides, a tax code, the paid-from ledger mapping or the filtered stock lines. This slows down review and makes mistakes more likely in code that decides what gets posted. Please rename these locals so each name says what it holds. The outputs and behaviour must stay exactly the same.

Right now the purchase-bill evaluator builds a Dictionary<string, string> called acl that maps both "Expense" and "Inventory" to the ledger account code. It is built only when acc has a value and either the ledger is migrated or MigratedLedgers is null. It is then passed as the second argument to the Migration record. The sales-return evaluator does the same with a dictionary called accL that holds only "SalesReturns". The two variables play the same role but have different, cryptic names. So I am giving both the name accountOverrides. They live in separate methods, so the shared name cannot clash, and it describes what the Migration record receives.

In the expense evaluator, the per-row tax code is called tax2. The "2" suggests some earlier tax variable that it is being told apart from. The value is Mapping.TaxCode(d.TaxId) when d.TaxAmount is non-zero, and null otherwise. It controls TaxCode, Taxable, Vat and VatDirection on the debit line. taxCode says this directly. I still need to check that the method has no other local already called taxCode. If one existed in the same scope, the compiler would reject the duplicate, so a build will show it either way.

That method also has a pointless alias, palg, which is set from paidMapping and used only in the final credit line. Rather than rename it, I am removing it and using paidMapping directly. Another name for the same reference adds nothing. The credit line keeps its account fallback to Mapping.LedgerAccountCode(h.PaidFromLedgerId), its Credit of gross + tax, its "Paid" narration and its PartyCode from Item2. paidMapping is read-only between its assignment and that line, so reading it directly is equivalent.

In the stock-document evaluator, lines2 holds the lines left after dropping those where both Qty and Amount are zero. nonEmptyLines names that filter. Every use has to move to the new name together. These are the empty-document skip that sets Disposition.Empty, the GMI placeholder check, the corrupt-value limits check (Rate at or above 100000, absolute Qty at or above 100000, absolute Amount at or above 100000000), and the projection into DocSubmitLine that sets Direction to OUT or IN. The original lines collection is still used for Source, and it must stay untouched there so the recorded source keeps every row.

I considered bigger cleanups. The accountOverrides condition is duplicated between the purchase and sales-return evaluators, and it could be pulled into a helper. I am not doing that here. The task is readability through naming only, and adding a helper would change the structure. That is a separate decision.

Since nothing observable should change, the existing tests for these evaluators are the real safety net. Useful assertions would cover a few things. Migration's account map should carry Expense and Inventory for purchases and SalesReturns for returns when the ledger is migrated, and should be null when it isn't. An expense row with zero tax should get no TaxCode and no extra VAT line. The paid credit line should equal gross plus tax. A stock document whose lines are all zero should come back as Empty with the NO_STOCK_LINES reason. The other changed files probably carry similar renames, and each of them needs the same build-and-test pass.